The presentation-mode enum is named inconsistently across the code: the same modes appear as single tooth, bite model, multi model, quad model, PSB, ABT-prefixed names and so on. In the settings dialog it is hard to tell which default-mode radio button matches which mode. The modes should carry one clear set of names that match the terms the UI uses, everywhere.

Right now the settings dialog reads the default mode from PresentationTypeExtension.GetDefaultPresentationModeActivated and toggles four radio buttons by comparing it with SingleTooth, BiteModel, MultiModel and QuadModel. The button names say SingleTooth, SecondDie, MultiDie and MultiDiePlus. So a reader has to trust that BiteModel means the second-die mode, and nothing in the names confirms it. Other modules use yet more spellings for the same modes, such as PSB and PSBPlus, ABT_SINGLEPOINTINDICATION, Multidie and ScanPresentationTypeHybrid. I want one vocabulary that matches the UI resources: EveryTooth, Every2ndTooth, MultiDie, MultiDiePlus, CompleteJaw, CompleteJawFast, HybridScan and Impression.

I'll rename the members and update every reference, not add aliases next to the old names, because aliases would keep the ambiguity alive. It has to be a pure rename. The initialisation code notes that its order must match an external dll for the values to agree, so the underlying numeric values must not move. I also need to check how the default mode is persisted and parsed. If it is stored by name rather than by value, old settings could stop loading. A test should pin that each default mode toggles exactly its matching radio button and leaves the other three off.